The long walkthrough test mixes an edge case into its recording check: it taps share before anything is recorded and expects a "nothing recorded to share" message. That clutters the happy-path scenario. The walkthrough should only check record, stop, then share, in order.

Right now the walkthrough taps shareButton, recordButton, stopRecordButton and shareButton in turn. It then compares everything printed with the "[recording]" prefix against four messages, and the first is "[recording] nothing recorded to share". That first tap tests a different behaviour from the rest of the sequence. It belongs in a focused test, not in a scenario that already runs BGM, social worker and other steps. This fits the wider tidy-up, where the add-on doubling check moves into the shop test and the resume-hearts check folds into the resume scenario.

I'll drop the leading share tap and its expected line. The loop becomes record, stop, share, and the assertion expects exactly "started", "stopped" and "sharing screen shown", in that order. Printed("[recording]") collects every recording line, so an exact sequence still catches a stray or reordered message. The nothing-recorded path still needs a look to confirm it is covered elsewhere so coverage isn't lost.